A hex string that contains spaces, tabs or line breaks, such as "1A 2B", currently fails to parse or produces wrong bytes, even when the input check accepts it. Whitespace-separated hex should parse to the same bytes as the compact form, because users often paste spaced or wrapped hex.

Once the regex test succeeds, the code walks `hex` in fixed two-character steps from position 0 and passes each pair to `Convert.ToByte(..., 16)`. Any whitespace lands inside a pair. "1A 2B" yields the pairs "1A" and " 2", and then Substring(4, 2) throws because only "B" remains. The " 2" pair probably parses or throws depending on how `Convert.ToByte` treats leading space, and the odd tail "B" makes Substring throw. So spaced input either throws or quietly produces wrong bytes. The regex only checks the start of the string, so it does not stop this.

I'll strip every `\s` character into a local `digits` string first, then index and take substrings from that. Changing the regex alone would not fix the pairing. The existing limits still hold: an odd digit count still throws in Substring, and more than 64 bytes still throws in BlockCopy. I'll update the comment to say this. A test should check that "1A 2B" and "1A\n2B" give the same bytes as "1A2B".